The music controller and related scripts are cluttered with casts and temporary variables that add nothing. Every branch that swaps in an ambience clip for the "Main", "Dungeon" or "End" scene writes the already-typed clip through an `as AudioClip` conversion, which makes the code noisier and suggests the fields might be some other type. Clean this up so the scene-change logic reads plainly, with exactly the same runtime behaviour: the right ambience clip is assigned and the source is stopped.

Right now each scene branch in MusicControl checks Application.loadedLevelName, assigns one of hallwayAmbience, horrorAmbience, level04Ambience, level06Ambience, level07Ambience or undergroundTunnelAmbience to the AudioSource's clip with an `as AudioClip` conversion, then calls Stop(). The clip fields are presumably declared as AudioClip already, so the conversion is a no-op. I'll confirm the declarations first, because if any of them were a looser type, dropping the conversion would simply fail to compile rather than change behaviour silently. For an AudioClip value, `as AudioClip` returns the same reference, and a null field stays null either way, so removing it cannot change what gets assigned.

I'm only removing the conversion, not restructuring the branches or caching the GetComponent<AudioSource>() call. Those would be reasonable follow-ups, but mixing them in would make a pure cleanup harder to verify. The same spirit applies to RandomPicture, which iterates the transform as plain objects and casts each one to Transform in the loop body. Typing the loop variable as Transform does the same cast implicitly, and renaming it to child also stops it shadowing the component's own transform property. The 1-based pick from Random.Range(1, childCount + 1) and the counter comparison stay as they are, so exactly one child is still left active.

There's nothing behavioural to pin down beyond "unchanged". A play-mode check that loading each of the "Main", "Dungeon" and "End" scenes leaves the expected clip assigned and the source stopped would cover MusicControl. For RandomPicture, a check that exactly one child ends up active after setup is enough.